Several local variables in this class carry names that say nothing about what they hold, and some actively mislead. In AddAttachmentsAsAssociated, the variable holding the attachment file name is called sMessage, and the error text returned by the gateway calls is called sAllXMLs. SetDatabaseType keeps a string array of SQL statements in iStatement, whose "i" prefix suggests an integer. The mail loop uses object_type for a resolved object name and iVal for an object id. I want these renamed so each name matches its content, with no change in behaviour, to make the code easier to read and maintain.

In AddAttachmentsAsAssociated, one string is reset at the top of each attachment iteration and then filled from oRow["FileName"]. It is cut twice at the first underscore found from index 1, then used for both DESCRIPTION and FILE_NAME. It is called sMessage, yet it is never a message. It is a file name from start to finish. A second string, sAllXMLs, is passed by ref to GetSchemaAddAssoDocument and AddAssociatedDocument, and the only thing the code ever does with it is throw it as an exception message when a call does not return Result.Success. Whatever else the gateway may put there, in this method it acts as the error text.

I plan to rename these to sFileName and sGatewayErr. I also considered reusing the existing sErr for the gateway error. I rejected that because sErr already exists here for other purposes, and merging the two would change which text ends up in which path. That is a behavioural risk for a change meant to be a pure rename. A separate, clearly named variable keeps the flow exactly as it is.

SetDatabaseType declares string[] iStatement. The "i" prefix elsewhere in this code means an int, as in iRetVal and iDocID, so the name misleads. I'll call it lStatement, a list-of-statements style, and update both the assignment of the SYS_CONFIG query and the GetData call. The query string and the first-row checks stay untouched.

In the mail-building loop, object_type holds what Get_ObjectName returns, which is a display name and not a type code. The type code is oDR["OBJECT_TYPE"] itself, so the current name conflates the two. iVal holds the result of Convert.ToInt32 on OBJECT_ID. I'll rename them to sObjectName and iObjectID and update their uses in the sMessage2 text and in the Get_ObjectDetails call. The comment noting that a non-integer OBJECT_ID throws and ends the loop still holds. I am not changing that behaviour here.

The main risk in a rename is missing a use, or capturing an identifier that already exists. I need to check each method for any existing sFileName, sGatewayErr, lStatement, sObjectName or iObjectID in the same scope. The compiler would catch a collision or a leftover reference, but shadowing a field would not produce an error. So a quick search of each method and the class members is still worth doing. The comment above the underscore trimming refers to the name only through the example, so it needs no edit. The 128-character caps, the 100-character truncation plus extension for FILE_NAME, and the PROCESS_ID and ASSO_TYPE assignments are all unchanged.

Related files are getting the same kind of cleanup, for example the generate-number dataset, the gateway instance, the last-slash position and the replication error string. I should keep naming consistent with those, using the o/s/i/n prefixes. Tests only need to confirm that behaviour is identical. For a file name like "12_34_report.pdf", both the DESCRIPTION ("Mail Attachment - report.pdf") and the FILE_NAME should come out as before. A gateway failure should still throw with the gateway's text. SetDatabaseType should still read DB_TYPE from the first row. The automated mail body should still contain the object name and include the details for a valid integer OBJECT_ID.